PrivilegeGroupZ does not match the formatting and documentation conventions the rest of the z/OS provider follows. Its using directive sits inside the namespace, its indentation differs, and its constructor has no XML doc comment. Its summary should describe what the class is for on DB2/Z.

Right now PrivilegeGroupZ is a thin subclass of PrivilegeGroupDB2. Its only member is a constructor that takes a VSConnection and passes it to the base. The file places `using IBM.Data.Tools.Provider.Common` inside the namespace block and indents with two spaces. The summary only says the class adds nothing and exists to give the z/OS provider its own type. The constructor is undocumented. Nothing is broken functionally. The goal is a consistent, documented file.

I'll move the using directive above the namespace and reindent with four spaces. I'll rewrite the class summary to say it gets the list of groups on DB2/Z. I'll add a standard constructor doc with a cref to the class and a param tag for vsConnection. The inheritance and the base call stay exactly as they are, so behaviour is unchanged. A compile plus the existing privilege-group tests is enough. I'll also check that the cref resolves without doc warnings.